In the account-creation confirmation flow, the local flag passed to the print callback is named as if printing already happened. In fact it only records that the user confirmed the prompt. The name misleads anyone reading the callback contract, so it should describe what it really means.

When the result's first part is TO_CREATION_OK, the code shows a confirmation prompt through PelneLinEngine.OnConfirmationPrompt. If the user confirms, it sets a boolean. It then invokes printPrompt, whatever the answer and if printPrompt is not null, with parts[1], parts[2] and that boolean, and returns true. The boolean is called hasPrinted, but nothing has printed at that point. It only says the user said yes. The nearby comment already states that the value is true only when the user confirmed, which contradicts the name. I rename the variable to printRequested and update the comment to match.

Behaviour stays the same: the same values reach printPrompt in the same order, and the same return value follows. I'm not rewriting this as a direct assignment from the Invoke result, because that would make the change larger than a rename. The variable is local, so nothing outside this method needs to change. Still, the printPrompt delegate's parameter name elsewhere is probably worth checking so it reads consistently. No new test is needed. Any existing test covering confirm and decline, and what reaches printPrompt in each case, should still pass.